The SLA rules editor is tested only as a standalone dialog that is handed a rules string and a transaction list. The path a user actually takes is not covered: choosing the SLA action in the main window on an opened result, editing the rules and having them land in that result's rules and supervisor. A regression there, such as the wrong rules file, a missing transaction list or edits that are never re-read, would go unnoticed. I want a test of the main-window flow end to end. The dialog test should keep checking the transaction list and also check that accepting without edits reports no change.

Today the only editor test builds a `TSLARulesConfigDlg` directly. It feeds it the `Rules` constant and a transaction list from `RunData`, and it starts a WinForms timer that waits for the modal `SLAConfigForm` to appear. When it does, the test opens the wizard, counts the list box items, overwrites the text box with a version whose threshold value is changed from 1000 to 2000, and clicks the accept button. It then asserts two listed transactions, that `DefinitionsChanged` is true, and that the string came back as edited. That covers the dialog's handoff, but nothing proves that the main window wires the dialog to a real result. The rules file comes from the template through the config writer, and the edited text has to reach `Res.SLAConfigString` and be reloaded into `Res.SLASupervisor`.

The timer trick is worth keeping, but it should not be copied. I'll pull it into a helper that waits for the editor, runs a caller-supplied action on it, and accepts it, plus a small `Edit` helper that rewrites the text box through a function of its current text. Editing relative to the current text matters for the main-window case. There I don't control the starting rules, because they come from the template, so I can't assign a known literal. Instead I'll splice a `SimpleRule` for `total_hits` (higher-is-better, Total, value 1) in just before `</SLARules>`.

For the main-window test I'll reuse `SessionTests.ImportedResult` to get a real imported result and open it with `TMainForm.CreatNewWorkSpace`. `COMServerMode` goes on for the duration, presumably so the form doesn't raise interactive prompts, and it is reset in a `finally` because it is a static flag. Both the imported data and the static flag are shared state. The class therefore joins the `Import` collection so it doesn't run in parallel with the other import-based tests. I'll trigger `ActionConfigSLA.Execute()` rather than call some internal method, because the action is what the user reaches.

The assertions should pin down three things. First, the text the editor shows contains `<TxList`, which proves the result's transactions were written into the configuration handed to the editor. Second, the result's `SLAConfigString` contains the new rule afterwards. Third, the supervisor reports exactly one defined rule. That last count assumes the template-generated file probably starts with no rules. If it turns out to carry some, the expectation has to follow it, so I need to check the template before settling on 1.

The standalone dialog test becomes narrower. It still opens the wizard and expects the two transactions from `RunData` in the list box. But it no longer edits anything, so it should assert that `DefinitionsChanged` is false. That is a useful edge of its own: accepting the editor unchanged must not flag a change, or the main window would needlessly rewrite and reload rules.

Edge cases in the harness: the timer stops before doing any work, so a second tick can't re-enter while the modal form is being handled. The loop returns after accepting, so it never keeps iterating `OpenForms` after that collection has changed. The header comment should also be updated to cover evaluation, the results report and the editor from the main window. No production code needs to change for this; it is test coverage only.